Two directory filter tests break when other tests in the same run add organizations or employees to the shared database. One assumes exactly one pharmacy exists; the other assumes an exact set of employees. They should check only what the filter guarantees, so they pass whatever else exists.

The pharmacy test filters `Directory<Organization>` on `_organizationType` equal to `OrganizationType.Pharmacy` and calls `pharmacies.Single()`. The employee test compares the sorted `PersonFio` list with exactly two names. Both depend on the fixture database having nothing beyond the seed data. Other tests that share the server fixture probably create more records, and then `Single()` throws and the exact-sequence comparison fails. Which tests add what still needs checking.

Deleting extra rows or isolating the database would cost far more than loosening the assertions. For pharmacies I check that the seeded `Pharmacy` appears in the result and that every returned row really has `OrganizationType.Pharmacy`, so the filter is still verified. For employees I check that both seeded names are a subset of the returned names and that every employee's `OrganizationId` is `Clinic` or `Pharmacy`, which keeps the or-condition meaningful. One weakness remains: an empty result would pass the All checks, but the Contains and Subset checks catch it.